The OBJ/MTL export writes files that are broken on machines whose culture uses a decimal comma. Vertex coordinates and the material values Kd, Ks, Ns and d come out with commas, and OBJ readers cannot parse them. Node names that contain spaces also break the group/object lines, because OBJ treats the text after a space as a separate token. Exported files should always use a period as the decimal separator, whatever the machine's locale. Names should stay single tokens, so that any OBJ consumer loads the model correctly.

Right now the value formatter calls String.Format("{0:0.000}", currVal) for doubles and floats. The material writer joins mat.diffuse[i], mat.specular[i], mat.shininess * 1000 and 1.0 - mat.transparency into strings by implicit concatenation. Both routes use the current thread culture, so under a locale like de-DE a value such as 0.5 is written as "0,5" or "0,500". OBJ and MTL are culture-neutral text formats, so that output is wrong. The fix is to pass CultureInfo.InvariantCulture everywhere a floating value is turned into text. I could set the thread culture around the export instead, but that would be a hidden side effect on the caller's thread and would fail easily if the export ever ran in another context. Explicit formatting at each site is local and clear.

The node name is the second problem. Everything after the first space on a "g" or "o" line is read as another name. I'll replace spaces in node.Name with underscores before GetHeirarchicalName builds the full path. The null-conditional keeps a null name from throwing. I should probably check whether GetHeirarchicalName adds parent names without the same cleanup; if so, those need it too.

The test for the OBJ export should set the thread culture to one with decimal commas, export, and assert that the vertices and the Kd/Ns/d lines contain periods and no commas. It should also check that a node named "second face" shows up as "second_face". The matrix composition order is changing alongside this, so the expected vertex values will need to reflect the rotated root node.